The workflow integration code that collects activity outputs and advances a workflow run uses cryptic local names: `ao_`, `arOutput2`, `tg`, `ai`, `aId` and `wfi`. A reader has to trace each declaration to learn what it holds, and `ao_` is easy to confuse with the outer `ao` parameter. I want these locals renamed so each one says what it holds: a row of tabular output, a single-valued run output, a group of connections into a target activity, a target's inputs, a target activity id, and the deserialized workflow info. Behaviour must stay exactly the same. This is a readability cleanup only.

The file builds `ActivityRunOutput` records from activity outputs, decides which target activities can start once their sources finish, queues runs for targets whose inputs are all present, and cancels queued runs when a workflow has `CancelOnAnyFailure` set. The logic is fine. The problem is that several locals carry names that hide their meaning. In the tabular branch, each `JObject` from the output array is called `ao_`, which sits right next to the real `ao` (the activity parameter whose `Id` feeds `ActivityParameterId`). A reader can easily mistake one for the other. `arOutput2` implies a first `arOutput` somewhere and a relationship between them. `tg`, `ai`, `aId` and `wfi` are abbreviations that make the reader look back at the `ToLookup`, at the map being iterated, or at the `DeserializeObject` call to understand them.

I'll rename purely by meaning. `ao_` becomes `outputRow`, since it is one row of the `JArray` indexed by column header name. `arOutput2` becomes `singleOutput`, because it is the output built for the non-tabular case: either a file id with its file name, or a single formatted value serialized from `rawDequeuedValue`. The lookup grouping `tg` becomes `targetConnections`, since each grouping is the set of incoming connections keyed by `TargetActivity`. `ai` becomes `targetInputs` and `aId` becomes `targetActivityId`. `index` and `revision` already read well, so they stay. `wfi` becomes `workflowInfo`, matching its type `WorkflowInfo`. It doesn't clash with `wfInfo`, because C# is case-sensitive, but the two names are close. I'll accept that because `workflowInfo` is still clearer than `wfi`.

I considered bigger tidy-ups the code seems to invite. One is replacing `wfInfo.Item4` and the other tuple members with named tuple elements. Another is folding the `complRunsMap.ContainsKey(...) == false` comparisons into `!`. Both would widen the scope, and the first would touch the signatures of whatever returns those tuples. Those signatures probably live in other files that I am not changing here. Keeping to local renames means every edit stays inside one method body and cannot affect callers.

The main edge case is capture and shadowing. Each new name has to be free in its scope. If `outputRow`, `singleOutput`, `targetConnections`, `targetInputs`, `targetActivityId` or `workflowInfo` already exists in an enclosing scope or in a lambda inside that scope, C# will refuse to compile, or in the worse case a lambda will bind to the wrong variable. I'll check each enclosing method for existing locals with these names before renaming. I'll also make sure every use is updated, including the lambda inside `targetConnections.Any(...)`, the `.Key` access after it, and the arguments passed to `QueueActivityRunAsync`. Comments mentioning the old names need the same check. The ones near these blocks describe behaviour rather than variable names, so they can stay.

Nothing outside this file needs to change, because none of these names are fields, parameters or public members. Serialized payloads are unaffected. `JsonConvert.SerializeObject(rawDequeuedValue)` and the column lookup by `name` do not depend on local variable names.

No new behaviour needs testing. The existing tests that matter should pass unchanged:
- Tabular outputs should still yield the same `Raw` and `Display` grids.
- File-id outputs should still resolve `FileName` through `getFileName`.
- A target with a non-autostart or incomplete incoming connection should still be removed from `targetSet`.
- Queuing should happen only when no input is null and no prior run exists for that activity and index.
- `CancelOnAnyFailure` should still trigger cancellation.

If any of these paths lacks coverage, a quick characterization test on the queuing condition would be the most useful one to add.